Saving a warehouse with a name that already exists only shows a warning, and the save then continues, so duplicate warehouse names end up stored. Editing a warehouse without changing its name also wrongly triggers that warning. Names should be unique, and a duplicate should block the save.

Right now the save routine checks whether any entry in AllWarehouseList has the same NAME as the warehouse being saved. If one does, it shows the "Warehouse Name already exists" message box and then carries on to the confirmation prompt and the save. The check never stops anything. It also fires in edit mode, because the warehouse being edited is itself in AllWarehouseList under its current name. Simply adding a return would therefore break every edit that keeps the name the same.

So I return after the message, and I narrow the match. In New mode any name match counts. Otherwise I ignore a match whose NAME equals _SelectedWarehouse.NAME, on the assumption that this is the record being edited. That makes me rely on _SelectedWarehouse being non-null outside New mode, which probably holds, but I still need to confirm it. Matching by name instead of by ID means that if the list already holds duplicate names from earlier saves, renaming to the selected warehouse's own name is let through. The comparison is also case-sensitive, as it was before.

Tests should cover three cases. A new warehouse with an existing name is blocked. An edit that keeps the same name passes. An edit that renames to another warehouse's name is blocked.